The country catalog query fails when the country ID or the description is not filled in. Instead of running the search, it throws a null reference error, so a caller cannot search by only one of the two fields or leave both empty. An unset field should behave like an empty one, so the consultation still runs and returns results.

The country consultation method builds the call to sp_MELVIFEN_PaisConsulta by calling ToString().Trim() on ID_Pais and Pai_Descripcion, then doubling single quotes. These properties are probably strings, and they stay null unless someone assigns them. When one is null, ToString() throws before the statement is built, and GetData never runs. This happens in both branches of the ID_PersonaUsuario == 1 check, because both build the same statement.

I plan to treat a null value as an empty string before trimming. This makes null and "" produce the same empty quoted argument, which the stored procedure probably already reads as "no filter". I am not adding guard clauses or defaulting the properties in the constructor, because other callers may depend on how the properties start out, and the fix belongs where the value is read. TipoBusqueda and ID_PersonaUsuario keep their ToString() calls. They are used without quotes, and they look like value types, so they cannot be null. The two branches are still duplicates, but I am not changing that here. A test should set one or both string fields to null and check that the statement contains '' in that position with no exception. It should also check that a value containing an apostrophe still has the quote doubled.